When outside code toggles an item while the strip is hidden, the item's intended visibility is misrecorded. Summary labels also land in the wrong places once more than one is inserted. Both should hold, so the collapsed layout matches what callers asked for.

The VisibleChanged handler stores item.Visible into realVisibilities. In WinForms, Visible also reflects whether the parent is shown. If the strip is hidden, an item the caller just made visible gets recorded as false, and refreshLayout then treats it as hidden. Available is the item's own setting, and registerNewItem already reads it that way, so using Available here keeps both entry points consistent. The isRefreshingLayout guard still filters out our own changes.

In the layout pass, itemsToInsert maps target positions to labels. Each Insert shifts every later index by one. Walking the keys in dictionary order, which is probably ascending or unspecified, pushes later labels one slot too far per earlier insert. Iterating with OrderByDescending makes each insert leave the pending smaller positions untouched. That is simpler than adjusting offsets. Tests should pin down two things: toggling an item while the strip is hidden, and inserting two or more summaries in a single refresh.